Code that talks to the network reason enums uses names they lack. The session authenticator uses its own names for the malformed-hello and resume-rejected codes, chunk content needs a "corrupt" reason, and the voxel-revision receiver needs reasons for undecodable deltas, contract violations, re-entrant deliveries and revision gaps. Those callers should compile without renumbering existing codes.

Today the first enum has `Malformed` and `ResumeRejected`, the voxel-revision reasons end at `MutationReserved`, and the chunk-content reasons have `InvalidPayload`. Where a caller means the same code under a different name, I want an alias, not a new member. So `MalformedHello` and `ResumeNotFound` are aliases, `Corrupt` aliases `InvalidPayload`, and `RevisionGap` aliases `SnapshotRequired`, because a gap is exactly what forces a snapshot. A separate member would split one reason into two codes. `MalformedDelta`, `ContractViolation` and `Reentrant` are different causes, so they get their own values.

Order matters because the values are implicit. The new distinct members go after `MutationReserved`, and every alias goes last in its enum. That way no existing value moves, and no implicit member continues counting from an alias. Aliases share a value, so ToString can print either name, and a switch cannot have both as cases. Any code that logs or matches these reasons by name probably needs a look. A test should pin that each alias equals its target and that the existing values do not change.